On a dynamic value event keyed by one sub-event ID, I can only get a sub-event that is registered, and Get throws for any other ID. I want to get the sub-event's event for any ID, registered or not, so log entries can still be matched by their ID.

Right now the class has Get, which throws InvalidOperationException when TryGet finds nothing, and a private TryGet that asks Log9Event.TryGet for a ValueLog9EventDescriptor<TValue> under GetSubEventID(id.ToInt32(null)). That covers writing to a known sub-event. Matching entries is different, because entries can carry IDs that nothing ever registered. I'll add a public RawSubEvent(id). It builds the same sub-event ID array and returns any registered Log9Event, not just a typed descriptor. When nothing is registered it falls back to Log9Event.CreateTemporary. It returns the base Log9Event because a temporary event is not a value descriptor. Making TryGet public instead would not help, since it gives null for unknown IDs.

The multi-level dynamic descriptors get the same method with the same summary, so all the arities behave alike. A test should pin down two cases. A registered ID returns the very instance that Get returns. An unregistered ID returns a non-null event built from that same ID array, and calling RawSubEvent does not make Get start succeeding for that ID. I still need to check whether CreateTemporary registers the event globally.